The comments around the skill element damage table are misleading. One calls the mutually strong pair "green and rainbow", but the code sets up LIGHT and DARK. The note on valid index bounds names a limit that doesn't match the table's real size. Anyone tuning element matchups or calling the lookup is misled.

The lazy initialisation of m_SkillElementRate sets LIGHT against DARK and DARK against LIGHT to 2.0f. The comment above those two assignments talks about green and rainbow, which matches neither element. A reader checking balance would look for elements that are not there. I am renaming the pair in the comment to match the ElementType members the code actually indexes. The wording about neither taking reduced damage stays as it is; I am only fixing the names.

The bounds note before the return says the arguments must be below ELEMENT_NUM. The table appears to be sized so the last valid index is ElementType.HEART, so I am stating the limit as ElementType.HEART+1 minus 1. I still need to check how the array is allocated to confirm that. No runtime behaviour changes here, so no new test is needed for this function. The other files in this change still need their own look.